Saving drops the last character of the game text, so a saved game no longer ends with its final line break. Loading a file that is not a save, or one cut short, can end with an unhandled error and can leave a plain decrypted copy next to it. A bad file should load nothing, leave the current game as it was, and leave nothing behind.

The encrypt routine sizes its read buffer as fsInput.Length-1, so the last byte of the plain text, the final newline after "LOTRend", never reaches the save. The load path catches only IOException. A file whose length is a multiple of the DES block, such as the 16-byte "not a saved game", probably fails the padding check with a CryptographicException. A 9-byte "cut short" is reported by Mono as an ArgumentException. Neither is caught. DecryptFile also opens its FileStream and StreamWriter without using blocks, so a throw mid-read leaves them open and the "dec" file cannot be deleted cleanly.

I am fixing the buffer to the full length. I am widening the catch to those three exception types, not catching everything, so real bugs still surface. I am wrapping the decrypt streams in using blocks so the existing File.Delete in the catch can run. The test should decrypt a fresh save and check that it ends with "LOTRend" plus Environment.NewLine. Then, for both bad inputs, it should check that State() still equals the earlier snapshot, that StaticVars.loading is false, and that no "dec" file remains.